The colour picker's red, green and blue sliders each run from 0 to 255, but Color reads components from 0 to 1. Almost all of each slider's travel therefore just saturates the part at full intensity. The sliders should cover the real colour range so the whole track is usable.

In OnGUI, the ColorPicker builds three GUI.HorizontalSlider controls for red, green and blue, each with a range of 0f to 255f. It then passes new Color(red, green, blue) to currentPart.PartColor. Color treats 1 as full intensity, so any slider value above 1 clamps to the maximum. Only the leftmost sliver of each slider changes the colour. The existing comment already admits this. I could divide by 255 at the point where the Color is built, but then red, green and blue would hold values in a different scale from what Color expects. Setting each slider's range to 0f–1f keeps the stored fields and the Color arguments in the same units, so I'll do that and rewrite the comment to match.

Any starting values for red, green and blue probably need a look. If they are initialised above 1, they would sit clamped at the slider end. The separate problem of currentPart being unassigned and throwing every frame stays as it is. A test should check that moving a slider to its midpoint gives the part a colour component of about 0.5, not full intensity.